The client and business code find bundled files such as ElririoBralatia.dll and dbghelp.dll using backslash-separated relative paths. These are not recognised as directory separators on non-Windows systems, so the lookup under Files fails there. The lookup should work on every platform.

Right now the client checks for "Files\\ElririoBralatia.dll" in the working directory. If it isn't there, it checks "..\\..\\Files\\ElririoBralatia.dll". Otherwise it falls through to the else branch. The business code builds paths for dbghelp.dll and for the file given to RunWMI the same way, with "\\" joined between the parts. On Windows the backslash is a separator. On Unix-like systems it is just an ordinary character in the file name, so File.Exists looks for one oddly named file in the current directory and never finds it.

Forward slashes are accepted as a separator on both Windows and Unix-like systems. So I'll swap each backslash for "/" in both the File.Exists checks and the strFileName or fileName assignments. That keeps the paths readable and each line close to what it is now. Path.Combine would also work, but it would mean restructuring every expression for no extra gain. The search order stays the same: Files first, then two levels up. I should search the rest of the project for other hard-coded backslash paths. A test should confirm that both lookup locations resolve on Linux and that Windows behaviour doesn't change.